The view code matches incoming UI messages against bare integers such as 40961, 40962, 40963 and 49161. The view models do the same, and so does the other view that handles the edit box. Nobody can tell what a case means without tracing the sender. The senders and receivers can also drift apart silently. The message codes should read by meaning, from one shared definition.

The message handler in this view switches on raw numbers. 40961 collapses the display text, shows the edit box, focuses it and selects all. 40962 swaps back to display mode. 40963 copies EditTb.Text into SettingWindowViewModel.WaterMaskEdit. 49161 casts obj to bool and toggles ScreenSetTab. The same numbers are hard-coded in SettingWindowViewModel, in the PC-name view and in its view model. Those also use values like 53249 and 61441, and they send 1 as the message kind. One typo on either side breaks a case with no compiler help. I want each code to have a single named constant in the shared Constants class, for example V_OPEN_EDITBOX, V_CLOSE_EDITBOX, V_REFRESH_EDITBOX and V_SETTING_CHANGE_ENABLIE.

Case labels in a C# switch need compile-time constants, so these must be const fields, not static readonly. Each constant has to keep its old value exactly so that behaviour doesn't change. The view models' private aliases can point at the shared constants. Any file that doesn't yet import the namespace that holds Constants needs that using. A test should check that opening, closing and refreshing the edit box still toggle visibility and copy the text as before.